Tests that drive the game through the host's helpers cannot pick out one of several objects that share a path, such as the repeated "InventoryItem(Clone)" rows of a list. Find returns whichever match comes first, and that is not the order show prints. Tests need a dependable way to say "the second row", matching what show lists. Tests also cannot choose from a drop-down through the host. They have to reach into the popup list component and set its index by hand, which is brittle. Typing an item's text into a drop-down should select that item.

Today Find tries GameObject.Find and then falls back to the first Transform from FindObjectsOfType whose path ends with the given suffix. That order comes from the engine, not from the hierarchy, so with several clones under one parent there is no stable way to reach anything but an arbitrary first one. Counting the matches in that same list would not help either: the index would not line up with what show prints. So I'll accept a "#N" suffix and count matches in tree order: each root's tree in turn, parents before children. I'll walk it depth-first with a stack, pushing roots and children in reverse so they pop in their natural order. I'll skip any object that is not activeInHierarchy and not push its children, which are inactive too. The doc comment will promise that this is show's order, so show's traversal still needs a look to confirm it walks roots and children the same way.

The "#" is only taken when it is past the start of the string and what follows parses as an int. A name that happens to contain "#" followed by text still goes through the old lookup. An N of zero or less, or one past the last match, gives null from ElementAtOrDefault, so callers like Type still throw their "No active input" error rather than something obscure. I'll pull the suffix test out into a small EndsWith helper so both paths compare paths the same way.

For Type, I'll check for a UIPopupList2 before the UIInput2 lookup. If there is one, I find the text in its items, set selectedId, and throw a clear error naming the item and path when it is absent. Selecting by visible text is sturdier than tests hard-coding indices. The guidebook test that sets the sorter's selectedId directly should switch to Type(…, "Name") and still see "Name" in the Selected label.